The simple label setup screen still shows hard-coded English for its "Label text" and "First number" fields, its "Save" button, and the validation message about label length and number range. When the device runs in another language, this screen mixes English with translated text. All of its user-visible text should come from the language manager, like the screen title does.

The constructor of LabelSourceSimpleLabel already passes LanguageKey.SIMPLE_LABEL to its base for the title. The text boxes and the Save button, though, get literal English strings. The save handler rejects a first number below 0 or above mem.Max, and also rejects a label that DbUtilities.TrimCableLabel would shorten. That error message is built by concatenating English fragments around DbUtilities.MAX_CABLE_LABEL_LENGTH and mem.Max. I am doing the same conversion on the other label source screens, so the field and button text should use keys such as LABEL_TEXT, FIRST_NUMBER and SAVE. I expect AddTextBox and AddButton to accept a LanguageKey, since sibling screens use them that way.

For the message, I won't concatenate separately translated pieces, because word order differs between languages. I'll use one template, TYPE_LABEL_ENDING_IN_NUMBER, with {0} for the maximum length and {1} for mem.Max, filled in with string.Format. Every translation has to keep both placeholders, or the format call fails or drops a value. The new keys also need entries in the language resources, which I still have to check. A test should switch languages and confirm that the labels, the button and the formatted message, with both numbers in place, appear in that language.